The event subscription code looks up its connection point with a hand-typed 16-byte GUID that repeats the event interface's identity. A mistyped byte or a changed interface breaks subscription with no hint why. The lookup should always follow the event interface's own declared identity.

Right now Init builds a Guid from a literal byte array, stores it in a variable called clsid, and passes it to FindConnectionPoint on m_ConnectionPointContainer. FindConnectionPoint wants the IID of the outgoing event interface, not a class id, so the name is misleading. The literal is also fragile. The Guid(byte[]) constructor reads the first three fields in little-endian order, which makes a hand-copied value easy to get wrong. It is a second copy of an identity that already sits on __TELTANORStdCtlProperty, so the two can drift apart.

I'll take typeof(__TELTANORStdCtlProperty).GUID instead. It reads the interface's GuidAttribute, so there is one source of truth. Parsing a GUID string would still be a duplicate. One edge case: if the interface had no GuidAttribute, the runtime would produce an id that the COM object never exposes, so I need to confirm the attribute is there. I'll also rename the variable to iid. The lazy lookup and m_aEventSinkHelpers setup stay as they are. A test should check that the lookup still returns a non-null m_ConnectionPoint and that a subscribed handler actually receives an event.